Squad chat messages currently arrive in the in-game chat with no chat type, so they look like ordinary messages instead of team chat. The handler can also fail when the sender has no agent or no battlegrounds player data. Squad messages should display as team chat without crashing.

The handler first checks that my own squad is non-zero. It then requires either no sourcePlayer or a sender whose squad is non-zero, and separately that the sender's squad equal mine, which a missing sourcePlayer always fails. It dereferences sourcePlayer.Agent and the result of GetPlayerData<BattlegroundsPlayerData>() without null checks. If the sender is connected but has no agent, for example while dead or spectating, or has no data attached, this probably throws a NullReferenceException. It then forwards the message with ChatType.None, so the chat UI cannot style it as squad traffic.

I'll use null-conditional access on the sender's Agent and player data. A missing agent becomes a null squad, which passes the "!= 0" check but then fails the equality with my squad, so the message is quietly dropped. I'll pass ChatType.Team, which seems the closest existing category. The local player's own chain stays unguarded. A test should cover a sender with a null Agent, a matching squad, and a different squad.